Enemies and bosses hit too hard. Regular enemies and both boss variants, mid-stage wyverns and end-stage dragons, deal enough damage that encounters feel punishing. They should hit noticeably softer so fights are fair, while enemy health, coin rewards and movement stay as they are.

The `Prefabs` factory sets `power` on each spawned `Enemy` and `Boss`. Regular enemies get a flat 4, and bosses get 4 when `mid` is true (the Wyvern) or 6 otherwise (the Dragon). Presumably `power` is the damage dealt to the player on contact or per attack, so these are the values to tune. The simplest fix is to halve each one: 2 for enemies, and 2 or 3 for bosses. That keeps the relative ordering, so a dragon still hits harder than a wyvern or a basic enemy. I leave `maxLife`, `coin`, `maxVelocity` and `maxAngVelocity` alone, so only damage moves.

I could instead scale damage where `power` is applied. But that would also affect anything else that reads `power`, and setting it at the prefab keeps the tuning in one place. I still need to check whether other spawners or stage code read or override `power`, and whether any UI or test assumes the old numbers. A test should build each prefab and check the new `power` values, including that the `mid` branch differs from the dragon branch.